When invoices are issued as warehouse remittances, the warehouse type is taken from the factor-type code typed on the form. That code is held in a field that two paths set before they start the insert, and one of those paths runs the insert in the background. If a second run begins, or the field is overwritten while a background run is still going, the run can resolve the wrong code. Each run should use the code that was entered when that run was started, so that remittances go to the right warehouse type.

Right now both callers of InsertListFaktorHavale write codehaViewFaktorType.txtCode.Text into the private field _CodeFaktorType and then call the method. The method reads that field to resolve anbarType through ReturnFaktorTypeFromCode, together with _ReturnTashkis. In the path that handles Status_IsInsertManfi being Successful, the insert runs inside a MethodInvoker started with BeginInvoke. The comments say that runs on a thread-pool thread, so the method returns before the insert is done. The field also happens to be assigned after the lambda is created but before BeginInvoke is called. That ordering works by accident. Any later assignment, from the other path or a repeat click, can change what a still-running insert reads. The background thread also relies on shared mutable state it never owned.

The fix is to pass the code into InsertListFaktorHavale as a parameter and drop the field. In the asynchronous path I read the text box into a local on the UI thread before building the lambda. The closure then captures a fixed string, and the worker never touches the control or the shared field. In the synchronous path I pass txtCode.Text directly. I prefer this over locking or keeping the field and assigning it earlier, because it removes the shared state entirely. The code is resolved once per run anyway, so per-call data belongs in the call. _ReturnTashkis is still read from the instance. It is set through its property and is not part of this problem, so I leave it alone.

Nothing else should reference _CodeFaktorType, though I will search the class to confirm before deleting it. A test should start a background insert with one code, change the text box to another code, and start a second run. It should then check that each run resolves the warehouse type from its own code. It should also check that the synchronous path still resolves correctly.